When the local player is the rival in a multiplayer challenge, the game-over screen gets the result wrong. A rival who wins sees "HAI PERSO!", and a rival who loses sees the crown on the rival's side instead of the challenger's. The text should reflect whether I won, and the crown should mark whichever side actually won.

Today `SetClosedChallengeData` gets 1 only when `IAmWinner(c)` and `winnerIsChallenger(c)` are both true; every other non-draw outcome passes 2. That one number drives both the crown and `esito.text` (1 means win text and crown 1, 2 means loss text and crown 2). So it mixes two questions: did I win, and which slot won. For the challenger both answers line up. For the rival they split. A winning rival gets 2, which is the right crown but the loss text. A losing rival also gets 2, which is the right text but puts the crown on slot 2 while the challenger won.

I'll make the number mean only the winning slot: `winnerIsChallenger(c) ? 1 : 2`. The text will come from `IAmWinner(c)`, as `risultato.color` already does. The backgrounds already follow `winnerIsChallenger`, and the draw branch stays separate. The test should cover both roles: a win and a loss as challenger, a win and a loss as rival, and a draw. For each case it should check the result text, which crown is active, and the result colour.